The hook wrappers for PortalStatueBehavior in the IL.RoR2 namespace name UnityEngine types such as GameObject, NetworkBehaviour, NetworkReader and NetworkWriter without the global:: prefix, while the RoR2 types beside them already carry it. Inside a nested namespace, a bare UnityEngine can bind to some other namespace or type of that name instead of Unity's own. Then the file fails to compile or a method lookup resolves the wrong type. Every UnityEngine type reference in these wrappers should bind to Unity's real types, whatever else sits in the surrounding namespaces.

Five of the events in this class (RpcSetPingable, InvokeRpcRpcSetPingable, CallRpcSetPingable, OnSerialize, OnDeserialize) pass HookEndpointManager.Modify or Unmodify a MethodBase. That MethodBase comes from typeof(global::RoR2.PortalStatueBehavior).GetMethod with the name, binding flags and an explicit Type array. The declaring type is written as global::RoR2.PortalStatueBehavior. The parameter types in the array are written as plain UnityEngine.GameObject, UnityEngine.Networking.NetworkBehaviour, NetworkReader and NetworkWriter.

The trouble is C# name lookup. The code lives in namespace IL.RoR2, and the compiler resolves the leading identifier UnityEngine from the inside out: first IL.RoR2, then IL, and only after that the global namespace. If a generated hook namespace or type called UnityEngine sits under IL or On, which is probably the case once Unity's own types get hook wrappers, then UnityEngine.GameObject binds to that instead of Unity's class. The best case is a compile error. The worse case is a typeof that names a different type, so GetMethod returns null and the hook silently attaches to nothing. The RoR2 half already avoids this with global::, which is likely why only the UnityEngine references are at risk.

I mean to prefix every UnityEngine reference in the Type arrays with global::, the same form the declaring type already uses. I do not want to add a using alias or restructure the namespaces. An alias depends on file-level context that later regeneration could drop, and renaming the hook namespaces would break every consumer that subscribes through IL.RoR2 and On.RoR2. The global:: prefix is purely local and leaves the public surface untouched. typeof(bool) is a keyword alias and needs nothing.

The add and remove accessors of each event have to stay identical. Unmodify only undoes the edit if it resolves the same MethodBase that Modify used, so I will change both sides of every pair together. Otherwise one side could bind differently from the other. The binding flags stay as they are, including Static for InvokeRpcRpcSetPingable and Instance for the rest. The generic argument naming the On.RoR2 hook delegate also stays, so the delegate signatures in On.RoR2.PortalStatueBehavior must be qualified the same way. That includes hook_RpcSetPingable's statueGO parameter and hook_InvokeRpcRpcSetPingable's obj and reader. If they are not, the On side keeps the same ambiguity. The existing comments about argument numbering and keeping OnDeserialize in step with OnSerialize still describe the targets correctly and need no edit.

Beyond this file, the same unqualified UnityEngine references probably appear in other generated IL and On hook classes. SproutOfLifeHealOrbSpawn's OnSerialize and OnDeserialize are one example. Those need the same treatment in the same pass, or the build stays fragile. I still need to check whether the generator that emits these files writes type names in one central place, so the fix holds after regeneration.

For tests, I want a build that compiles with a namespace named UnityEngine nested under IL or On, to prove the references no longer bind to it. I also want a check that each reflected lookup for these five methods returns a non-null MethodBase whose parameter types are exactly Unity's GameObject, NetworkBehaviour, NetworkReader and NetworkWriter, plus bool where declared. Finally, subscribing and then unsubscribing a manipulator on each event should leave the target method unmodified, which confirms that add and remove still resolve the same method.